The Pending Updates report builds its columns from header entries that don't describe pending update data. It has location, device and item IDs and a deactivation time, where a pending update actually carries an update ID, a secondary ID, a tool ID and the time it was updated. The report should offer the pending update's own fields: ID, type, update ID, secondary ID, tool ID and time updated. Then users can filter and read the data under correct headings.

Right now the report's child list creates one node per column from the generic Update* members of HeaderEnum: UpdateID, UpdateType, UpdateLocationID, UpdateDeviceID, UpdateItemID and UpdateDeactivatedAt. After those comes the DeviceLocationNode group. Four of those six don't match what a pending update holds, so the headings, and probably the columns they select, are wrong. Other reports are getting the same treatment, with header members renamed to match the data they sit over. So I'm switching this report to the PendingUpdate* set: PendingUpdateID, PendingUpdateType, PendingUpdateUpdateID, PendingUpdateSecondaryID, PendingUpdateToolID and PendingUpdateTimeUpdated.

This is a remap of four columns' meaning, not a rename of the same columns. I keep each column's filter kind: int filters for the IDs and the date-time filter for the time column. The list filter on the type column has to be built with the new type header so it looks up the right values, and it keeps PendingUpdateTypeReportDataConverter. The DeviceLocationNode and the rest of the report stay as they are. The old Update* members may still be used elsewhere, for example in saved report layouts or column mappings. That still needs a look before anything goes. A test should check that each node carries the expected PendingUpdate* header, that the type filter is keyed on PendingUpdateType with the converter attached, and that the time column still uses a date-time filter.